The map page builds its Bing map with its own copy of the service key, display language and HTTPS setting, so it can drift from how maps are configured elsewhere in the app. Map setup should come from one shared place so every map behaves consistently.

Right now the map page's constructor creates the Bing.Maps.Map inline with four properties. Credentials come from the MapsKey application resource, Culture from ApplicationLanguages.PrimaryLanguageOverride, UseHttps from API.Https, and MapType from the saved Settings_MapMode. The first three are app-wide concerns, not page concerns. Repeating them here means any change to the key, language handling or HTTPS flag has to be made in every place that builds a map. Missing one silently gives a map with different tiles or language.

I will keep only MapType in this constructor, since it is the one page-specific choice: null or "scheme" gives Road, anything else gives Aerial. The combo box index follows the same rule, and neither changes. The other three settings move into the shared setup being introduced alongside this. I still need to confirm that it actually reaches this map instance, probably through a common style or creation path. If it does not, this map would lose its key and language. A test should check that this page still opens in Road for a null or "scheme" mode and Aerial otherwise, and that its map gets the same key, culture and HTTPS settings as the attachment previews.